Two loops in BlockTerrain use local variable names that hide what they hold. The wait-for-loading loop counts down with a variable called `MAX`, which reads like a constant. The queued-chunk walk calls a linked-list node `queue`, which reads like the queue itself. I want these locals renamed to say what they are. Behaviour must stay exactly the same, and the code should be easier to read and maintain.

The blocking loading loop runs InternalUpdate, then repeats while Loading holds and a counter is above zero. The counter drops by one after a pass that leaves both chunksToProcess and chunksToFinish at the same size, and it resets to 100 after any pass that changes either count. It is not a maximum at all. It counts how many idle passes are left before giving up, as the comment above it says, so `idlePassesLeft` describes it honestly. The later loop walks chunksToProcessQueued from First through Next. Its cursor is one node of that list, so `node` fits better than `queue`, which readers could confuse with the list.

This is a pure rename. I am not pulling 100 out into a constant or changing the loop to a foreach, because the goal is readability with identical behaviour. Every use has to be updated, and that includes the three `.Next` advances in the node loop: the two early continues (chunk key missing from mChunkHashMap, and chunk still in chunksToFinish) and the one at the end of the body. If any of them is missed, either the compile fails or the walk never advances. Both names are locals, so nothing outside these methods is affected. No new test is needed, but existing loading behaviour should be checked to make sure it is unchanged.